After a player links an account in the settings and then logs out, the game returns to the title. What happens next is not tested. The test should show that a new guest can then name a new account and reach the lobby, and that this works a second time. Each new guest must get its own account, and the linked account must be kept.

The settings test already links an account, logs out through 9_KakaoLogoutBtn, and checks that the screen is Title_New. It stops there. It does not check the title's later flow, where a new guest gets a new player id and chooses a nickname. A bug in that path could leave the player stuck on the title or reuse the old account. It would probably only appear once someone has logged out. So I extend the test past the logout. I type "Ann", press NickRegistBtn and wait. Then I assert that the lobby shows lb_UserNickName "Ann".

A single pass does not cover a guest who links and logs out again. That guest may be in a different state than the first one. So I open settings again and link through 9_KakaoLoginBtn, confirming the popup. I log out with FBLogoutBtn, name "Cy", and check that the lobby shows Cy. The last assertion pins down the server's account list in order: Bob, Ann, Cy. This shows that the linked account survives and that each guest gets its own account.